String messages in AcquireShip, and in related scripts, are built by nesting Boo.Lang.Runtime.RuntimeServices.op_Addition calls. The code is hard to read and depends on the Boo runtime. Messages should be built with plain C# string concatenation instead, and the resulting text should stay the same.

In AcquireShip, the capture coroutine builds two messages with nested calls to Boo.Lang.Runtime.RuntimeServices.op_Addition. One is the "Capturing … failed: Shipyard is full." status line for CaptureUnitState.ShipyardFull. The other is the "Switching to …" subtitle shown when spawnNew is set. Both only join literals with unitProfile.name or unitProfile.captureShip.name. The helper adds a dependency on the Boo runtime and makes the message hard to read. C#'s + on strings produces the same text, so I replace the helper with plain concatenation and leave control flow, the yield and the shipyard logic alone.

The same pattern appears in CombatUnit, MagicOrb, AreaPickupSpawner, Modifier, MissionEndpoint and MiningLaserEffect, so I convert those too. In some places a non-string operand is joined, such as index + 1, Time.realtimeSinceStartup, Zigfrak.currentSlot or requireAmmoType. There I rely on C# calling ToString. Formatting could still differ from Boo's, so the PlayerPrefs shipyard keys especially need a check. The casts to (string) become unnecessary. A test should pin the exact message and key strings.